The worker loop that waits on the product-code queue takes its polling delay from the UI log flush interval. Retuning log flushing would silently change how often the queue is polled. The polling cadence should stand on its own at a fixed 250 ms.

The loop waits in two places with Task.Delay(UiLogFlushIntervalMs). The first is when it releases the semaphore because nothing can be taken yet. The second is after it checks kaynakBitti and finds the run not finished. The comment above that check also says it polls at UiLogFlushIntervalMs. The log flush interval has nothing to do with queue polling, so the two are tied together by chance. The same misuse happens elsewhere: ProductFetchBatchSize serves as a pause and retry back-off in milliseconds, and AttributeValueTopUpMinimumMax and a batch-size constant serve as attribute truncation lengths. I am fixing those in the same pass with literal values.

I could add a dedicated polling constant. Instead I am writing 250 inline, to match how the other sites are being fixed and to keep the value next to the only code that uses it. I will update the comment to say 250 ms. The order stays the same: the semaphore is released first, then the delay runs. The exit condition stays the same too: kaynakTamamlandi, islemdekiUrunler empty, and urunKuyrugu empty.

A test should confirm two things. The loop still stops once the source is marked finished and nothing is queued or in flight. Changing UiLogFlushIntervalMs no longer changes the polling interval.